The order-entry forms still call the old static helper class `CommonUtil` directly for number conversion, rounding, division, formatting and messages. The codebase is moving these helpers behind the application's startup object, so this form should use that shared access point like its sibling forms. The packed-volume recalculation and the per-row volume and weight results must come out exactly as they do now.

In this form two places use the static helpers. When the key count is edited, `PackedVolume` is set to `KeyVolume` divided through `Waru0` by `LotS`, passed through `f45` with 0, and `Bara` is reset to 0. In the per-row calc loop, `YOURYOU` and `JYUURYOU` are computed as `(ConvD(PVOL) + Kont)` times `ConvD(VOLUME)` or `ConvD(WEIGHT)`, where `Kont` is 1 when `Bara` is greater than 0. Both reach `CommonUtil` directly. The sibling forms are being moved to `AppStartup.Ui` for the same helpers, and settings move to `AppStartup.Network`. Keeping `CommonUtil` here would leave this form alone on the old path and tie it to a class that is probably going away.

The simplest fix is a one-for-one swap to `AppStartup.Ui.f45`, `Waru0` and `ConvD`. I keep the arguments and the order of operations exactly as they are. The rounding behaviour therefore depends on `AppStartup.Ui` giving the same results as the old helpers. That is worth confirming for `Waru0` when `LotS` is zero and for `ConvD` when a cell is null or empty. The accept-changes step after the calc stays untouched. A test should pin down known values: PVOL 3 with VOLUME 0.5 still gives 2.0, and a KeyVolume/LotS pair still produces the same PackedVolume with Bara at 0. Any remaining `CommonUtil` references elsewhere still need a look.